The data-object command classes carry clutter that makes them harder to read. Their member access is written with redundant qualifiers such as `base.` and `this.`, and some files import `OpenNETCF.DebugMessages` without using it. Tidy this across the command classes so they read consistently. Behaviour must not change.

In this command, the select runs against `base.DataStore.Connection`, and the view comes from `base.ViewManager.GetView(base.ViewName, out file)`. Neither `DataStore` nor `ViewManager` is shadowed in the class, so the `base.` prefix adds nothing. The file also imports `OpenNETCF.DebugMessages`, which it probably does not use. I'll drop the `base.` from `DataStore` and `ViewManager` and remove that using. I'm leaving `base.ViewName` as it is for now, to keep this pass narrow. The same `DataStore` and `ViewManager` cleanup applies to the sibling commands, including the ones that write `this.DataStore`.

Before dropping a qualifier in any class, I still need to check that it doesn't declare its own `DataStore` or `ViewManager` member. If one did, the unqualified name would silently bind to that member instead of the base one. Removing the import also needs a quick build to confirm nothing referenced it. Nothing about the query or the result-set reading changes. Existing tests that run these commands against a database should pass unchanged, with the same view number and the same records.